The table, table-jobs and menu test classes each carry their own copies of the same small helpers: reading an animator's state, running frames until a condition holds, tapping an object, seeding the random numbers, and restarting the program. The copies have already drifted, for example in how many frames they wait. I want one shared set that every test class uses, so a fix or change happens once.

Today TableTests defines its own State, Until and Tap, and seeds the random numbers inline in Boot by setting GAME_SEED, calling UnityEngine.Random.Reseed and clearing the variable. TableJobsTests has the same State and Tap, its own Seed doing exactly that dance, an Until, and a Restart that calls Host.End, Engine.Reset and Host.Boot. MenuTests has State and another Restart. The static Play class already holds the shared Fresh and Run, so it is the natural home. I am making these helpers public static there and adding `using static Play` in each test class, so the call sites stay as they are instead of gaining a Play. prefix. Boot in TableTests becomes Play.Fresh, Seed(seed), Host.Boot.

The copies of Until differ: TableTests gives up after 50000 frames and TableJobsTests after 20000. The shared version keeps the 20000 limit, so table games that run from the deal to game over now get fewer frames before the assertion fails. I need to check that every Until in TableTests still finishes within that limit. Running the whole suite, and the full-game table tests above all, should confirm that nothing now times out and that seeded deals still repeat.